When a caller stops consuming an enumeration that is evaluated on a worker thread (for example with Take), the worker keeps evaluating the rest of the source. Slow or large sources waste work long after the caller has left. Evaluation should stop once the caller stops taking items.

Right now the evaluator's worker loops over `_Source` and pushes every value into `Queue` until the source is exhausted. Nothing tells it that the consumer has gone away. The consuming iterator polls `Queue` and sleeps 20 ms between passes. When a caller disposes that iterator early, its loop just ends, and the worker runs the whole source to completion. I could dispose or cancel from outside the worker, but I cannot interrupt the source's MoveNext mid-item. A volatile `_Stopped` flag, checked before each push, is the simplest signal a single producer needs. A public `Stop()` sets it, and the worker breaks out after the item currently being evaluated.

On the consumer side, I wrap the polling loop in try/finally and call `evaluator.Stop()` in the finally. Disposing the iterator early runs that finally. Normal completion runs it too, which is harmless. A test should take three items from a slow counting source, wait, and then check that the evaluation count stays the same.